The protocol notes for the PCOM.txt request line do not say how a Daten2 field containing '|' is handled. Readers of the format may then split the line wrongly. The description should state that Daten2 can hold pipes and extends up to the last two fields, so the format is documented correctly.

The class documentation describes the PC->OM request as "method|state|Daten|Daten2|MSGBoxDaten|MsgBoxMode", followed by the OMList lines. That reads as six plain pipe-separated fields. Daten2, however, can carry free text. One case is ShowDboxDiv, which takes its text from Daten2, and that text may well contain '|'. A naive split would then move MSGBoxDaten and MsgBoxMode to the wrong positions. The rule is that Daten2 runs from the fourth field up to the last two fields, so the last two fields are read from the end of the line.

My change here is documentation only. I add a parenthetical to the existing sentence rather than rewording the whole block, so the rest of the format description stays as it is. I still need to check that the parser of PCOM.txt really takes MSGBoxDaten and MsgBoxMode from the end and joins the middle into Daten2. A test should feed a request whose Daten2 contains '|' and assert that Daten2, MSGBoxDaten and MsgBoxMode come out intact.